Requesting the recharge goods list replaces whatever product-list handler was already registered with the SDK, so an earlier caller waiting on that event is never answered. If reading the SDK's goods data throws, the list can be left half-filled and the completion callback may never run. Every waiting caller should get a response, and a bad response should leave a clean, empty list reported as a failure.

Right now the request assigns a new lambda to PDSDK.Instance.m_eventOnGetProductsList, which throws away any handler already there. That handler probably belongs to an earlier request still waiting on its own onEnd. So I capture the existing handler before assigning, and call it from inside the new lambda right after clearing the event. It then runs once, and the clearing still stops a later event from firing either handler again. I chain the two rather than turning the field into a multicast event, because the handler clears itself by setting the field to null.

The loop over PDSDK.goodlistjson converts each entry and logs it. Any exception there leaves the lambda early, with m_rechargeGoodsInfoList partly built and onEnd skipped. I wrap the parse in a try/catch. On failure it logs the message, clears the list again and sets isSuccess to false before the existing onEnd call. Tests should check three things: a handler already registered is invoked exactly once; malformed goods data gives an empty list and a false flag; a valid response still fills the list.